The permission checks in the product list screen no longer match how access rights are granted. Each action, such as adding, batch adding, deleting, taking products off sale, printing labels, editing, viewing details, changing prices and product relationships, is gated on an old resource key. Because of this, users may be blocked from actions they have been granted, or may pass checks that are too broad. Price changes, for example, only need product-list access. Each action should be gated on the specific right the permission system now issues for it, so access in the client matches what administrators configure.

Every command handler in this product view model has the same permission guard. It calls PermissionsManager.Instance.IsCurrentUserHasResource with a ResourceAuthKey value and returns silently if the call is false. The keys in use are ProductSimiple, ProductAdd, ProductDelete, ProductDown, ProductPrint, ProductDetail, ProductInfo and ProductList. Some of them gate things that do not fit their names. ProductRelationship, which opens the packing main view, is gated on ProductSimiple. UpdateSalePriceMethod and UpdateVipPriceMethod are gated on ProductList, so anyone who can see the list can open the price editor. The problem is these old identifiers, not how the checks work. The rights the backend now grants use a different, more specific set of keys, so the client asks about resources that no longer line up with what administrators assign.

The fix is to swap the key in each check and leave the control flow alone. Product relationship moves to product_addProductContact. Single add and batch add both move to retail_addProductView. Batch delete and single delete both move to product_deleteView. Withdraw moves to product_updateStatusView. Batch label printing and single printing both move to product_printTag. Edit moves to product_updateView and view detail moves to product_detailView. Both price editors move to updateProductPrice. The shared checks stay shared, so batch and single versions of an action cannot end up with different rights. Giving the price editors a dedicated key is the one real tightening: list access alone will no longer open them.

I am keeping the existing pattern rather than adding a mapping layer from old names to new ones, or moving the checks into a command-level attribute. The call site already expresses intent clearly. A translation table would keep the stale names alive and hide which right each button really needs. The naming of the new keys is mixed: some have a product_ prefix, one has retail_, and updateProductPrice has neither. I follow whatever the permission system issues rather than normalising the names. Why the prefixes differ is unclear to me, so I will not guess.

The order of checks must stay the same. In EditSingleDetailMethod the permission check runs before OnlineValidUtil.RequireOnline. In the handlers that have one, the early-return guard that comes before the permission call stays in front of it. Nothing else in these methods changes: the navigation parameters, the region names and the "修改商品价格" title stay as they are. Whether the old enum members are still used anywhere needs a look before anyone considers removing them.

The same migration has to happen across the other view models that gate on resources. These include the stock screens (inbound, outbound, waste, check inventory, expiry settings and check printing), supplier add, order returns, member binding, basic info and recharge, inventory settings, device activation, and product pack creation. Otherwise some screens will check old keys and others new ones. I need to confirm that every new name exists in ResourceAuthKey and that it matches the string the server sends. A typo there would either fail to compile or quietly deny the action, depending on how the enum is mapped.

For tests, I would set up a user whose resources include only one new key. That user should be able to reach the matching action, for example opening the price editor with updateProductPrice. A user without that key should get an early return with no navigation. Holding only the old list-level right should no longer open either price editor. Batch and single delete, and batch and single print, should behave the same for one key. Edit should still refuse an offline user who has product_updateView.